Zoom meetings scheduled through the Zoom wrapper start with the host's video off, and the call to create the meeting relies on the API's defaults for time zone and its final option. Scheduled meetings should start with video on, carry an explicit GMT time zone, and live under the SecondOpinion namespace like the rest of the web code.

Today createZoomMeeting in the Zoom wrapper sets ZoomAPI.StartType.Video_Off and calls ZoomAPI.Meeting_Create_Scheduled with only topic, password, start type, the UTC start and duration. Because Zoom already receives a UTC start, I want to pass ZoomAPI.TimeZone.GMT_00_00 explicitly so the start time and its zone agree instead of depending on a default. I'll also pass false as the last argument, which the method accepts. What that flag controls still needs a look in ZoomAPI before I rely on it. The start type changes to ZoomAPI.StartType.Video so the meeting starts with video enabled. The host key lookup and the password handling stay as they are.

The class also moves from MiteRen to SecondOpinion, matching the web services, controllers and integrations being renamed. Types still in MiteRen need a using MiteRen so they keep resolving. Callers that named this class with the MiteRen qualifier probably need an update. A test should check that the create call sends video on, the UTC start and GMT zone, and that SchedInfo still keeps the caller's original DateTime.